When the fixed-DHCP dialog opens with several access points, every AP starts out as a target, so entries meant for one device get pushed to all of them. Settings made in this dialog should go only to the AP the user has selected. Otherwise other devices on the network are reconfigured without the user noticing.

Right now the form's constructor adds one row per AP to listViewAP and marks every row Checked = true. The selection handler only clears listViewFixedDHCP, takes the last selected index and calls create_List for that AP. It never touches the check state. I expect the OK path sends to the checked rows, which would explain why every AP receives the settings. That still needs a look to confirm. I'll start each row unchecked and check the row in the selection handler when the user picks an AP. The existing send path then needs no changes. Rewriting OK to read SelectedIndices instead would be an alternative, but the check state is already the form's notion of a target. Whether a row checked by an earlier selection should be unchecked when the user moves to another AP also needs a look.

The current fixed-DHCP test uses a single AP, so it can't tell "selected" apart from "all". I'll give it two APs. The first is a clone of the router with IPAddressString set to 127.0.0.41, and the real router comes second. The script selects item 1 before entering anything. The test should confirm that the router still ends up with fixed DHCP enabled and the valid entry, and that the invalid-MAC message is unchanged.